JCFabAuto misbehaves across batches and on failure. Asking for a recipe for a second batch of lots still returns the first batch's recipe. A user ID containing a space or '+' does not reach the server intact. CheckOut reports success for any non-empty reply, including a network error or a refused checkout. The tests should prove that each batch gets its own recipe, that such user IDs round-trip through check-in and check-out, and that CheckOut fails when the server refuses it or cannot be reached.

Today the tests pin only the happy path. GetRecipeByLot_TwoLots_GivesTheFirstLotsRecipe makes a single call on a fresh JCFabAuto. Because m_lotInformationList is never cleared, a second call on the same instance would still answer from the first lots' replies, and no test catches that. The check-in test uses "OP01", which needs no encoding, so HttpPost's raw key=value joining looks correct. CheckOut returns true for any non-empty result. HttpPost returns the exception message on failure, so even a dead server counts as success.

On the product side, m_lotInformationList gets cleared at the start of GetRecipeByLot. Each value in HttpPost gets URL-encoded. HttpPost and HttpGet return string.Empty on exceptions. CheckIn checks the reply's Success and IsSuccess flags, and CheckOut parses its reply and requires both flags to be "true". I prefer clearing per call over asking callers to construct a new JCFabAuto, because the class is clearly reused across batches. Parsing the CheckOut body is the only way to tell a refusal from an accepted request once errors no longer surface as text.

The tests need to reuse one instance across two batches and expect "Ash02" and then "Clean01". They should use a user ID like "OP 01+A" and assert that it arrives unchanged as userID at check-in and userId at checkout. A second CheckOut on the same batch should return false. That relies on the test server probably refusing an already-closed batch, which I still need to confirm in the test environment. In the failure scenario, where the recipe is empty and CheckIn fails, CheckOut must also return false. That is the case where an exception message used to slip through as success.